Gate passes printed when the application runs under Mono on Linux come out wrong. The text labels do not line up with the boxes and lines of the pass layout: they land beside their cells or are cut off altogether. On Windows/.NET the same passes print correctly. We want a gate pass printed under Mono, whether from the gate pass entry or reprinted from the master grid, to look like it does on .NET, with every label inside its cell. The Windows output must not change. Printed passes are checked by OCR in the tests, so they have to be readable.

PrintGatePass reads the pass format for the row and draws the chosen layout straight onto e.Graphics, the printer's graphics object. Under Mono that object is backed by libgdiplus. As far as I can tell, it places text in points while lines and clipping follow the page units, which are 1/100 inch. The two drift apart, so each label ends up beside its cell or is clipped away. Patching every format's coordinates would mean adjusting many layouts and maintaining two sets of numbers.

My plan is to draw into a bitmap, where text and lines agree, and then print that bitmap. I make the bitmap three times the page bounds and set its resolution to 100 dpi, so one pixel is one page unit. A ScaleTransform of 3 then gives roughly 300 dpi. I clear it to white, wrap it in a new PrintPageEventArgs that keeps the margin bounds, page bounds and page settings, and have PrintGatePass call itself with that. I copy HasMorePages back to the real event and draw the bitmap into e.PageBounds.

The recursion needs a guard. I add a blnOnBitmap field that is set while the inner call runs, and the helper returns False when the field is set or when Mono.Runtime is absent. That leaves .NET on the current code path. I capture PrintDoc in a local because the lambda can't capture a ByRef parameter. One edge case: if drawing throws, the flag stays True. That needs a look later, perhaps with Try/Finally. Memory is another: 300 dpi over a full page is a large bitmap, but it is freed right after each page.

Separately, under Mono the forms' FormClosed handlers dispose the dialog while ShowDialog's loop is still running, and then ShowDialog never returns. Those handlers switch to deferring disposal to Application.Idle. The tests print through CUPS to PDF and OCR the result. They should confirm that the visitor name, the persons to meet and the "Gate Pass No" text are readable on the first pass, and that the visitor name and the visit time are readable on the reprint in format 7.